The teacher-side pages are hard to read because several local variables and backing fields have cryptic or oddly styled names. Examples are the class page's font-size fields `_cfo`, `_bfo` and `_sfo`, locals with leading underscores, and unused exception variables in catch clauses that raise compiler warnings. Anyone touching these pages has to decode what each name holds. The code should be renamed for clarity and tidied so it reads plainly and builds without those warnings. The pages' behaviour must not change.

In the class page, the three font-size properties are each backed by a field whose name is a short abbreviation. `_cfo` backs `ClassNameFontSize`, `_bfo` backs `ClassPointsFontSize`, and `_sfo` backs `ClassSchoolFontSize`. Nothing in those abbreviations ties a field to its property, and the "b" for points is especially unclear. I'll name each field after its property. The getters, the equality guard and `OnPropertyChanged` stay as they are, so anything bound through `x:Reference _page` is unaffected, because bindings target the public properties and not the fields.

The same constructor looks up `ClassItemTemplate` in a verbose way. It declares `obj` and `dataTemplate` as null up front and only assigns them after `Resources.TryGetValue`. An `out var` and a `var` declared at the point of the `as` cast express the same thing more compactly. If the key is missing or holds something other than a DataTemplate, `dataTemplate` is still null, and I'll reword the comment to say so. Any code that later checks for null needs no change.

In the sibling pages I'll clean up names the same way. That covers `container_m`, `_overlay`, `int_location`, `_x` and `_y`. In `_overlay`, `_x` and `_y` the leading underscore wrongly suggests a field. I'll also drop the unused `ex` and `fnsEx` catch variables. There is no new behaviour to test. The checks are that the project compiles, that the class card fonts still resize together, and that the scanner overlay and its hit point still position correctly.